Sending a TCP frame without a callback crashes the client with a null reference before the read is posted. Some writes have no one listening for the reply, so the frame should still go out and its reply should simply be read and dropped, not throw.

Right now Send runs when the link is connected and IsOnline holds. It assigns netCallback.TcpClient and begins the read into netCallback.buffer. Both lines dereference netCallback, so a send with no callback throws before BeginRead is ever posted. I only want to skip the callback side. The frame should still be written, and the socket still has to be drained. I'd rather not fabricate a dummy NetCallback, because it would carry buffer and state that nothing owns. Instead I guard the TcpClient assignment and, when there is no callback, read into the link's own tcpClient.buffer. I still pass the null callback as the async state.

That means ReceiveCallback has to handle a null state by ending the read and discarding the bytes without touching netCallback. I need to check it for that. The switch to NetTCPClient in the caller probably depends on this.

A test should send with a null callback and confirm that no exception is thrown, that the bytes go out, and that the reply is consumed. A normal send with a callback should still deliver its reply to NetComplete.